The pizza component reads its generator settings, meaning the colour shader property name and the material table per dough type and volume, through a bare `PizzaGenerator` reference. Configuration access is being consolidated under the game's configuration root. This file needs to resolve those settings the same way so that it keeps compiling and reads the shared configuration.

Today `ColorPizzaPropertyName` and the material lookup in the volume/material update both go through `PizzaGenerator` unqualified. That is probably a static shortcut or a `using`-imported accessor. The sibling files show the same project-wide move to fully qualified paths such as `Game.Configurations.Common.Prices`, `Game.Configurations.Pizza.Constants...` and `Game.KitchenServices`, so the short form is likely going away or becoming ambiguous. I'll qualify both uses as `Game.Configurations.Pizza.PizzaGenerator`. A local static accessor property, like the `Constants` one used in the phone UI file, would also work. But this file has only two uses, so inlining keeps it simple.

Behaviour stays the same. The lookup still finds the entry by `DoughType` and then by `volume == VolumeLevel`, and it still throws if no entry matches that dough type, as the existing comment says. Any `using` that only served the old accessor still needs a look. A test should confirm that the colour property name and the material resolution match what they were before.